The CZAZNT hardware configuration window throws an "Invalid view model type" exception whenever its DataContext changes to anything other than its configurator view model. That includes null when the context is cleared, for example on close or teardown. Such changes should be tolerated without crashing. The window should keep working with the last valid model.

Right now the DataContextChanged handler casts e.NewValue to CZAZNTHardwareConfiguratorViewModel and throws an ArgumentException if the cast yields null. Clearing the DataContext, which WPF probably does during unload or when a parent rebinds, therefore raises an exception from an event handler and can bring the window down. I will replace the throw with a pattern match. If the new value is not the configurator view model, the handler returns early and leaves _viewModel and the Grid48TE/Grid58TE visibility unchanged. I prefer this to setting _viewModel to null, because the other handlers dereference it and would then need null checks everywhere.

The edge case is a foreign or null context arriving after a valid one. The handlers keep acting on the stale model, and the comment should say so. A test should set a valid model and then null, and check there is no exception and the grid visibility is unchanged. A valid model with CASE_58TE should still show both grids.